Progress made while signed in never reaches the game server just by playing: a level won on the device stays local until some other action syncs it, and the map keeps showing only local progress. The map should sync a previously signed-in player with the server when it opens, and redraw the checkpoints from the merged progress. Clicking a bonus checkpoint also starts a bonus level, but no bonus level exists to play. Separately, losing a level that was already won marks it as not won, which shuts the next level again.

Right now the map's setup initialises the dragon button, refreshes the mail button and fires ShowMapAction, and never talks to the server. The player returns to the map after every level, so their wins and scores stay on the device until something else pushes them up. The friend and season data the map shows can therefore lag behind both the device and the server. Opening the map is the natural point to sync. It covers wins and losses alike, and it needs no hook inside the level-end code. So at the end of setup I ask the SocialWorker whether the player was signed in before. Only then do I call StartSync. A player who has never signed in gets no network traffic and no prompt.

The sync is asynchronous, so the map has to react when it finishes. I subscribe to the SocialWorker's OnServerSyncFinished in OnEnable and unsubscribe in OnDisable, matching how the mail button and season arrows are wired. That way a sync that ends after the map scene is gone does not call into a dead controller. On success, the server may have opened levels the device didn't know about. I recompute _openedLevel from UserDataHolder.GetOpenedLevel() and call ShowSeason so the checkpoints redraw. Whether ShowSeason also moves the mermaid and the scroll position needs a look. On failure I leave the map as it is, since the local data is still valid.

Bonus checkpoints are currently hooked to OnCheckpointClick just like play buttons. OnCheckpointClick then sets currentLevelVersion to LevelType.Bonus when button.IsBonus is true and opens the level start window. There is no bonus level to play, so that path leads nowhere useful. I drop the bonus buttons from the click subscriptions in both OnEnable and OnDisable and always set LevelType.Normal. The bonus checkpoints stay in BonusButtons and, probably through the layout code, still show their conches. The class summary should say that a bonus checkpoint only shows its conches, and that a signed-in player is synced when the map opens.

Syncing on map open also makes a bug in UserDataHolder worse. Its loss branch assigns Win = data.IsWin, which turns a level already won into a lost one. That shuts the next level, and after this change the wrong state would be sent to the server too. That branch should keep the best stars and score and leave Win untouched, and its comment should say so.

Tests should pin down three things. First, after a player who is signed in wins a level and returns to the map, IsSyncStarted is true a couple of frames in. Once the sync ends, the server's checkpoint for that level shows a win with the same points as stored locally. Second, a loss on a level that was already won returns to the map with the level still passed and the following checkpoint still drawn as open. Third, clicking a bonus checkpoint should not open the level start window.